When an existing trip record is opened for viewing or editing, the loading amount and unloading amount boxes stay empty, while the rates, bags and weight fill in. Both amounts should show their saved values so users see correct totals and do not lose them when re-saving.

The routine that fills the form from a data row `r` sets txtBAGS, txtWEIGHT, txtLOADRATE and txtUNLOADRATE through NUMTEXT, then the trip, match and driver fields. Nothing assigns txtLOADAMOUNT or txtUNLOADAMOUNT. Those boxes therefore keep whatever they held before, probably empty or a previous record's value. If the save path reads them back, the stored amounts are probably overwritten as well.

My fix is to read TH_LoadingAmount and TH_UnLoadingAmount from the same row, each right after its rate, and format them with NUMTEXT like the fields next to them. I could instead recompute the amounts from rate and weight or bags. I prefer the stored value because it is what was saved, and any manual override survives.

NUMTEXT probably handles DBNull already, since it is used for the other numeric columns. I still need to confirm that the query behind `r` selects both columns, or the lookup fails at runtime. I should also check whether a TextChanged handler on the rate boxes recalculates the amounts during load. A test should open a saved record whose amounts differ from rate times quantity and confirm both boxes show the stored figures.